The record-list unpacking code in the NetClient serializer casts each UInt16 element count to int before comparing it with the loop index, for example "i < (int)cnt0". The cast changes nothing, because a UInt16 already converts to int implicitly. It makes the loops noisier than they need to be. The loops should read as plain count comparisons and behave exactly as they do now. This keeps the serialization code easier to scan and maintain.

In the unpack routine, each record list (UgcCastleLoseRecord, UgcResIslandLoseRecord, UgcResIslandExpiredRecord, UgcCastleDefenseWinRecord, UgcResIslandDefenseWinRecord) reads a UInt16 count from ps with ReadUInt16. It then loops with an int index bounded by "(int)cntN". C# widens a UInt16 to int implicitly in that comparison, so the explicit cast has no effect on the result. Every value from 0 to 65535 fits in an int. No sign or overflow issue exists, and the loop runs exactly cnt times either way, including zero iterations when the count is 0. The fix is to compare "i < cntN" directly.

I could instead change the index variable to UInt16. That would be worse: the index would be a narrower type than it needs, and it would have to be checked against every other use of i in the loop bodies. Dropping the cast keeps the index as int and keeps behaviour identical. The same pattern probably appears in other serializer files, possibly produced by a shared template or generator. If so, those files and the template should get the same edit so they stay consistent. A test should unpack messages with zero, one and several records in each list. It should check that the resulting element counts and the stream position after unpacking match what they were before the change.